The grid settings object GridView_Atributos names its word-wrap options Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear, and these options control whether header text and row text wrap onto new lines. Give them names that say "line" so screens configuring grids read clearly.

Every screen that builds a GridView_Atributos, whether for CALTARIX_Ajustar_UI or for a variable passed on later, sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The values show they are the wrap toggles for header and row text. The "Briridor" part of the names is unclear, though. The sibling options read plainly, such as Exibir_Linhas_Horizontais, so Quebrar_Linha_Header and Quebrar_Linha_Row fit the existing naming. I'm doing a straight rename and adding no aliases. Keeping the old names as extra properties would leave two ways to set the same thing.

The rename has to be applied across the whole project. That means the property declarations in GridView_Atributos and every consumer: financial types, filters, fiscal series, purchase order templates, the SQL editor, and the others that still need a check. All values stay the same (False and false), so behaviour shouldn't change. A full build is the real test, because any leftover Quebrar_Briridor reference will fail to compile. A quick grid check then confirms that headers and rows still do not wrap.